When a linkboy project's user program is Python, the simulator does not really run it with debugging in the Python code window. The single-step buttons should halt the program at the next line and highlight that line. Closing the window or resetting the simulation should leave no stale debug state behind.

The code view form's step handlers set PyVM.PCStep and PyVM.isOk and then poll up to 10 times while isOk holds. PyVM.Debug is never turned on, so probably the VM never pauses at line boundaries, and stepping cannot stop it on a line. I'll set PyVM.Debug = true in both step handlers, just before isOk. ResetSim only calls GPanel.ResetSim. It must also clear Debug and isOk, so that a fresh run starts free-running. The closing handler cancels disposal and only hides the form, so it must also clear Debug. Otherwise the VM stays in step mode after the window is gone.

Elsewhere, the simulation start has to load the user text into the code view and call Run, and the compiled output needs the PYVM pack included. A test should check these things. The program runs until a = 22 and b = 21. A step leaves CLine in the loop, on one of lines 3 to 5, with isOk false. The next step moves to the next line, wrapping from 5 back to 3, and the window text shows that line. After closing the form, PyVM.Debug is false.